Several names in the TagEditor and the Excel command code say nothing about what they hold: a field called just `t`, and locals such as `prev`, `ws`, `any` and `fullName`. I want them renamed so the code reads by intent, with no change in behaviour.

In this generic TypeConverter the instance of `T` is kept in a field named `t`. It supplies `Values` in two places. The first is GetStandardValuesExclusive, which returns true only when the list is non-empty, so an empty list leaves free text allowed. The second is GetStandardValues, which wraps `Values` in a StandardValuesCollection. The name `t` repeats the type parameter and hides the field's role, so I'll rename it `valueSource`. GetStandardValues also puts the collection in a temporary `svc` before returning it, and I'll return it directly instead. The non-empty check stays exactly as it is, and so does the drop-down behaviour.

The same cleanup runs through the command code. `prev` becomes `createTable`. `ws` holds a table, so it becomes `table`. `any` becomes `hasHeaders`. `fullName` actually holds the result of GetLocalName, so it becomes `localName`. ExistOverlapTable is used as a loop condition and becomes IsFreeOfTables, and every call site must be updated with it. The field is private, so nothing outside this class should reference it. A build plus a check that the PropertyGrid drop-down still lists the same values should be enough.